The fallback for the provider session timeout check period is a bare literal 1 sitting inside the constructor's base-call arguments. Nobody can tell what it means or reuse it. The default should be named and defined in one place, and behaviour should not change when the app setting is missing.

The constructor passes several values to the base constructor: DeviceControlDescription, _deviceControlVersion, _wsposVersion and a timeout check period. For the period it calls StringArrayContainsHelper.Contains on ConfigurationManager.AppSettings.AllKeys to check for "FiscalPrinterService_ProviderSessionTimeoutCheckPeriod". If the key is present, it int.Parses that setting. If not, it falls back to a hard-coded 1. Keeping the literal inline makes it unclear what the default is, and it will drift if the value is needed elsewhere.

I'll replace the literal with ProviderSessionTimeoutCheckPeriodDefaultValue. I'm naming it the way DeviceControlDescription is already passed in the same call. Because it is used in a base-constructor argument, it must be a const or static member, and no other file changes. I still need to confirm that it is declared in this class and holds 1, so behaviour stays the same. The int.Parse path is left alone, including its exception on a malformed value. A test should check that 1 is used when the key is absent and that the configured value is used when the key is present.